The local string in CreateMeshFromSVGPath that accumulates the path commands is spelled "postDataa", with a doubled trailing "a". The name reads as a typo and is confusing to maintain. It should be named cleanly, with the parser's behaviour left exactly as it is.

CreateMeshFromSVGPath splits the path data on whitespace and walks the segments. For commands such as V/v and L/l, it appends the segment plus a space to a local string and records previousCommand. That local is called postDataa, and the extra "a" is plainly a slip, so I'm renaming it to postData. It's a purely cosmetic fix, so a rename is the whole change. No restructuring or different accumulation strategy is called for here.

Because the variable is local to the method, the rename cannot reach other files. But every use inside the method has to change together: the declaration, the V/v case, the L/l case, and any later reads of it that probably turn the accumulated string into points. I need to make sure none of those keeps the old spelling, or it won't compile. Behaviour is unchanged. A test, if one is written, would just confirm that a sample path with L and V commands produces the same mesh as before.